The file-system analyzers still build their localized descriptions and explanations with a base-class ToLanguageString(id) helper. Other shared code in the framework is being reworked, and these analyzers need to resolve their text ids in the shared way so the project keeps building and produces the same messages.

In this analyzer the result Description uses ToLanguageString(6242), and the hint with HintId 1103 explains itself through ToLanguageString(6244). Both call a helper that takes the text id as an argument, probably inherited from the analyzer base class. The sibling ACL analyzer does the same for ids 6230 through 6235, and there the formatted variants also pass the account name and the rights text. I am moving every one of these call sites to the extension form on the id itself, 6242.ToLanguageString(), so that all of them go through a single lookup path. Once that is done, the welvanix.technologies.core.data.attributes import has nothing left in this file that uses it, so it goes too.

The extension has to come in through the localization namespace, which is already imported. I still need to confirm that it accepts format arguments, because the ACL analyzer depends on that for its string substitution. The ids and hint numbers stay unchanged. A test should assert that the analyzer result's Description and its hint explanation resolve to the texts for 6242 and 6244.